When the player expands the basement for the first time, the talk that introduces new customers should follow. If the talk shown after the first successful development has already been seen, that introduction is skipped. It should appear whenever this is the first expansion, regardless of which other talks were shown before.

The expansion event pushed as a SubForm of TYPE_EVENT_EXPAND with parameter 1 adds floors and then should lead into the TYPE_EVENT_NEWCUSTOMER talk. When bit 16777216 of P.flg_eventAct is set, marking talk 73 as already shown, the introduction does not come up. Probably the expansion path checks or reuses the same event bit, or a mask that overlaps it, and treats the first-expansion talk as already done. I need to trace which bit guards the new-customer talk and make sure it is separate from talk 73's bit. The cleaner way is to give each event its own bit, not to clear or ignore the other flag, because that would make talk 73 repeat.

The test sets the talk 73 bit with BitUtil.On, which is why the file needs the util namespace. It pushes the expand event, runs 41 idle frames and one select, and checks that now_BFNum rises by three and that Window.type_ is back to 0. After ten more frames, some visible text of at least three characters must be a prefix of the third tab-separated field of the new-customer talk.